The VM bytecode emitters hard-code byte offsets into the Blitz runtime's state block, reached through A1. Examples are the call stack pointer at 44, the call stack start at 48, camera follow at 52 and animations at 0x28. If that layout moves, every emitter silently breaks. These offsets should come from one shared, named definition.

This command pushes a return address with PEA. It then loads the call-stack pointer from offset 44 off A1 into A3, stores A7's popped value through A3, and bumps the pointer at 44 by 4. The same 44 appears in the return logic elsewhere, next to 48 for the stack start, 52 for the camera follow target and 0x28 for project animations. Nothing ties these numbers to the runtime's structure. A layout change on the Blitz side would produce wrong memory accesses with no compile error.

I'm replacing the literals with named constants on CaldaZa.BlitzConstants, such as Offset_CallStackPointer. The call and return paths must agree on the same symbol, so I change both together. The emitted bytes must stay identical, so a test should check that the encoded MOVE/ADDQ output matches the previous literal-offset output. The 0x48 offset off A3 refers to a different structure, so I leave it alone.